The key-sequence check during a sequential load works backwards. Records whose keys go up, which is the correct order, are treated as out of sequence. Records whose keys go down get through without complaint. A normal ascending load should run cleanly. Records with equal or lower keys than the one before should be caught, and when the flag at offset 40273 is set, a lower key should get the specific status.

Each record's key at offset 44612 is compared with the previous key held at 52796, over the length stored at 40212. The qy != 0 guard skips the very first record, because 52796 starts zeroed. Right now the outer branch fires when the compare result is >= 0, meaning the new key is equal to or higher than the last one. The nested test, taken when the byte at 40273 is non-zero, fires on > 0 and copies a two-byte literal into 35296. So a properly ascending key reaches the error path, and a descending key slips past. The comparison sense is inverted.

The fix is to flip both operators rather than swap the operands. The outer test becomes <= 0, so duplicates and descending keys enter the block. The inner test becomes < 0, so only a strictly lower key gets the literal under the 40273 flag. The qy guard and the compare length stay unchanged. Equal keys still enter the outer block but skip the inner one. Whatever the rest of that block does with duplicates still needs a look. Tests should cover the first record, strictly ascending keys, an equal key, and a lower key, each with 40273 set and cleared.